The self-test routine in WorkForm builds its check and failure messages by hand with DefaultInterpolatedStringHandler: construct it with literal-length and hole-count hints, append each piece, then call ToStringAndClear. This happens in several places, plus a verbose Enumerable.Select call with an anonymous delegate. It is hard to read, easy to get wrong, and clutters a test that people read to understand failures. I want the same messages and the same generated file content written in ordinary C# idioms. Behaviour and output must not change.

The self-test in WorkForm writes an 80-line file and then runs a series of Check calls. Each failure message is assembled step by step through a DefaultInterpolatedStringHandler local, numbered from defaultInterpolatedStringHandler to defaultInterpolatedStringHandler5. The code creates the handler with a literal-length hint and a formatted-count hint, calls AppendLiteral with a Module.ʘ string, calls AppendFormatted with a value, repeats as needed, and finishes with ToStringAndClear. The line generator uses Enumerable.Select(Enumerable.Range(1, 80), delegate(int i) { ... }). All of this works, but it takes five to seven lines to express one message. It also forces the System.Runtime.CompilerServices using.

The reason to change it is readability. An interpolated string literal compiles to the same handler pattern, so I get the same result without the noise. The Module.ʘ lookups are runtime calls, not constants. They still have to appear as interpolation holes, such as $"{Module.ʘ(2741)}{file?.View.TopLine}{Module.ʘ(317)}", and not as literal text. I keep the same indices in the same order so each message comes out identical. The capacity hints, such as 20/2, 25/1 and 28/2, only affect buffer sizing, never output, so losing them changes nothing visible. I could have used string.Concat or plain + concatenation, as some neighbouring Check calls already do. The interpolated form keeps each message on one line and formats the int and nullable values the same way the handler did.

One edge case needs care. file?.View.TopLine is an int?, and when file is null AppendFormatted writes an empty string. An interpolation hole with a null nullable also formats as empty, so the message is unchanged. term.LastOutput.Trim() and term.LastExit go through the same path as before. The values used are topBefore and file.View.TopLine in the reload check, and term.LastOutput.Trim() and term.LastExit in the terminal checks. Evaluation order stays left to right, exactly as the Append calls ran. This matters only slightly, since term.LastOutput is read more than once: in the condition and again in the message.

For the generator I switch to Enumerable.Range(1, 80).Select(i => ...). The body keeps the same branches. Line 40 is handled separately, line 1 returns Module.ʘ(2374), and the rest return the interpolated string built from Module.ʘ(2371), i, Module.ʘ(2372), i and Module.ʘ(2373). Because the default culture formats int the same way through either path, the written file should be byte-identical. The rest of the test compares paths against the full path and depends on line 40 and on the 81-line count after the append, so this matters.

Once no explicit handler use remains, I drop the System.Runtime.CompilerServices using. I should check that nothing else in the file, such as an attribute like CallerMemberName, still needs it. If something does, the using has to stay. Other files are not affected.

To verify, running the self-test should give the same pass/fail results and the same message text as before. The generated file's lines should match exactly, including line 1, line 40 and a sample middle line. A forced failure of the TopLine check with a null file should still render an empty value in the message.